The QuickBooks Financial import stores two values wrongly. For items below inventory type in the type order (the types that keep price, vendor and expense account under SalesAndPurchase), the COGS account is saved as the account's ListID. Inventory types save the account name, so downstream code that expects a name gets an ID for these items. On imported sales document lines, unit price and extended price are swapped: the line total lands in Price and the rate in ExtendedPrice. Both should match what QuickBooks reports, so that bills, reports and inventory values built from imported data come out right.

In the item import, the branch taken when i1 < 4 covers the item types that nest price, vendor and expense account under SalesAndPurchase. There, COGSAccount is filled from SalesAndPurchase/ExpenseAccountRef/ListID. The comment says this on purpose: these types get a ListID and inventory types below get the FullName. That leaves one field holding two kinds of value depending on item type. Whatever reads COGSAccount later probably works with account names, since bill entry elsewhere builds AccountRef elements with FullName. I will read ExpenseAccountRef/FullName instead and rewrite the comment so it says both paths now store the name. VendorListID stays a ListID, as its name says. Existing rows imported earlier still hold ListIDs. A fresh import rewrites them, but whether anything already in the data folder needs fixing still needs a look.

In the sales document line loop, Price reads the Amount node and ExtendedPrice reads Rate, which is backwards. Rate is the per-unit price and Amount is the line total, so I swap the two nodes. The Qty read and the fallback to 0 when a node is missing stay as they are.

The bill entry change that travels with this, where the store number comes from the first reader row and the query is then run again, belongs to the same Financial path. The new Financial tests run a full POS or Financial import against the sample company and then enter bills. A test should check that an imported non-inventory item's COGSAccount equals the expense account's full name, not an ID-like string. It should also check that for a sales line, Price times Qty equals ExtendedPrice, or at least that ExtendedPrice matches the QuickBooks Amount.